After running the search across several communication lines, the main sonar equipment selected for the line that is still open gets replaced by the main equipment of whichever line was processed last. The open line should keep its own main equipment after the search, as it already keeps its unsaved-changes state, because the search is not meant to edit it.

The search method already treats the open line as something it must not disturb. It saves HasUnsavedChanges at the start and puts it back at the end, next to turning BackupHelper.IsBackupCreationEnabled back on. Inside the per-line loop, though, it assigns CurMainEquip to the first equipment in curLsEq with IsSonarMainEquip set, and the existing comment admits that afterwards CurMainEquip refers to the last processed line and not the open one. Anything that reads CurMainEquip after the search probably sees the wrong equipment.

Rewriting the loop to use a local variable would be cleaner, but the body probably relies on CurMainEquip through other members. So I'll take the lighter route: snapshot CurMainEquip beside curHasUnsavedChanges, and restore it at the end beside HasUnsavedChanges. I'll also update the comment. If CurMainEquip was null before the search, null is restored, which matches that state. One thing to check is whether an early return skips the end block, because then nothing gets restored. A test should run the search on several lines with a different line open and assert that CurMainEquip afterwards is the same object it was before.